The story engine can only run inside a Unity scene. We want to play stories from a plain console host that builds the scene in code and takes typed input for each frame. Also, the tick mode that runs the program until it stops in a single frame is mislabelled as a fixed-update mode.

Right now, when runState is running, Update ticks once per frame under unityUpdate. Under unityFixedUpdate it loops tick until runState leaves running, so the whole program runs in one Update call. That has nothing to do with FixedUpdate, and the name misleads anyone choosing a mode. I'll rename that branch's enum value to CPUTime, which says what it really does. The tickUpdateMoment declaration must change to match, and I still need to check every reference to the old value, including serialized component settings. The while loop still spins forever if a program never suspends or halts, so the mode only suits programs that do.

gosubEntry and machineState are declared at the top of the programLogistics file. The console host and other components refer to machineState too. So I'll probably move both types into their own files and leave this file holding only the MonoBehaviour. Their behaviour stays the same.

A test should check two things. In the run-to-completion mode, one Update ticks until runState is suspended or halted. In unityUpdate mode, one Update ticks exactly once.